Some local variable names in the terminal communication code are misleading. The flag that makes sure the "waiting for TransactionOnGoing" debug line is logged only once has a name that says nothing about logging. The byte buffer filled from the socket has a meaningless name. The string built and sent as the outgoing GetRFP message is called a result, as if it were the reply. A character comparison also carries a needless cast. These names should say what each value is, so the code reads correctly, and nothing about how it runs should change.

After `ProcessMessage()` succeeds, the reply handling loops for up to 30 seconds, pumping events, until `m_Lumo.GetLastMethodCall()` reports `BeginPosting` or `TransactionOnGoing`. Inside that loop, the flag `bpCreated` makes the debug log line run only once. The name reads as if something gets created, maybe a breakpoint or a "BP" object, and it is unclear what it refers to. In `ws_DataArrival`, `aux` is simply the buffer that `m_WS.GetData` copies the received bytes into before they are decoded and appended to `m_MessageBuffer`. In the GetRFP sender, `result` holds the `<GetRFP TerminalId=...>` text that gets encoded and passed to `m_WS.SendData`. That is the request going out, not anything that comes back, and the name suggests the opposite. The control-character pass also casts `m_MessageBuffer[i]` to `int` before comparing it with `0x1F`. A char is already promoted for that comparison, so the cast adds only noise.

I'm keeping this to renames: `waitLogged`, `received` and `request`, plus dropping the cast. I thought about restructuring the wait loop, for example logging once before the loop so no flag is needed. That would change behaviour: today the line is logged only if the loop body is entered, meaning the method call was not yet one of the two target states and the 30-second timeout had not passed. A log outside the loop would fire even when the terminal had already moved on. A pure rename keeps that condition exactly.

All three variables are locals, so nothing outside their methods refers to them. Each one still needs every use in its method updated. For `aux` that means both the `GetData` call and the `enc.GetString` call. For `result` it means the `SendData` call under `if (succeeded)`. The comparison without the cast still compares the char's code against `0x1F` with `<=`, so every character the loop removed before is still removed. The step back after `Remove` is untouched. The 5-second overall deadline in the sender and the closing-tag check for `</SetRFPError` are not touched either.

Since behaviour should be identical, tests should fix what already happens. The wait loop should log its debug line exactly once when it has to wait, and not at all when the state is already `BeginPosting` or `TransactionOnGoing`. Received bytes should be decoded and appended to `m_MessageBuffer` in full. Characters at or below 0x1F should be stripped, including runs of consecutive ones. The bytes handed to `SendData` should still be the same `<GetRFP TerminalId="...">...</GetRFP>` text.